The local variable that holds the "(" position for log10 and round in the calculation-tree code is named as if it covered round and pow. That misleads readers about which functions the branch handles. It should be renamed so the name matches what the branch checks.

In this part of the calculation-tree code, nAbsExpLog holds the "(" position for the three-letter names, and the comment says a second value holds it for log10 and round. That second variable is called nRoundPow, but the only branch that uses it tests for "log10(" or "round(". Nothing there involves pow. Someone reading the condition could think pow is handled at index 5 and go looking for it, or add pow there by mistake. The value 5 is correct for both log10 and round, so the logic is fine and only the name is wrong.

I'll rename it to nLog10Round at its declaration and at its one use in the else-if condition, leaving the value and the comparison unchanged. I won't widen the change into restructuring how function names are detected. A test isn't really needed, since behaviour stays the same. If I want confirmation, existing expressions using log10(...) and round(...) should still build the same tree. I still need to check that nothing else in the method refers to the old name.